The gateway client sends every insurer's policy lookup to one shared route and tells the systems apart only by a Client header number. The gateway now gives each policy administration system (Tial, Nimbis, Cardinal) its own pair of routes: a client policy view and a fast-track policy view. Document scans and chat history have also moved to their own routes. The client should call these routes so each lookup reaches the right system, and it needs a Nimbus client policy view call. Today the client cannot reach the gateway's current endpoints.

Right now IGatewayAPI routes almost everything through one endpoint. The Tial, Braveno, Nimbus and Cardinal methods all post to /Claims/GetPolicyInformation with the static headers "ApiGateway: 1" and "Client: N". The only real selector is the Client number: 2 for Tial, 1 for Braveno and for the Nimbus fast-track call, and 3 for Cardinal. The declared return type, PolicyViewResultModel or PolicyInformationDTO, decides how the reply gets read. The two licence scans post to /Users/... with "Client: 2". Chat goes to /Chat/GetChatHistory and /Chat/GetChatHistoryDetail. Because the server picks behaviour from a magic header number, Braveno and Nimbus fast-track send the same Client value, which makes the routing hard to read.

The gateway now exposes one pair of routes per system, so I want the route path to carry that meaning and the Client header to go away. Tial becomes /api/TialAPI/GetClientPolicyView and /api/TialAPI/GetFastTrackPolicyView. Nimbus becomes /api/Nimbis/ClientPolicyView and /api/Nimbis/FastTrackPolicyView. Cardinal becomes /api/Cardinal/ClientPolicyView and /api/Cardinal/FastTrackPolicyView. The scans move to /api/DocumentScan/DriversLicense and /api/DocumentScan/VehicleLicense. Chat moves to /api/HaloAPI/ChatHistory and /api/HaloAPI/ChatHistoryDetail. I'm grouping these into regions per system so the pairing is obvious. Nimbus had no client policy view before, so I'm adding GetNimbisClientPolicyViewAsync beside the existing GetNimbusFastTrackPolicyInformationAsync.

I could keep the one route and fix the header numbers, or turn Client into a method parameter so each call picks its own target. The gateway no longer dispatches that way, though, so either option would only preserve something the server has dropped. Declaring a separate route per method keeps every caller's signature the same: an auth token and a request model. The existing method names stay as they are, so callers of the Tial, Cardinal, Nimbus fast-track, scan and chat methods need no edits. I'm also importing DorvoRix.Models.DTOs so the return types no longer need full qualification. I'll mark bodies explicitly as BodySerializationMethod.Serialized to make the JSON intent visible and match the other API interfaces being updated alongside this one.

Some naming quirks need to be written down so nobody "fixes" them blindly. The route segment is spelled Nimbis, while the region and the fast-track method say Nimbus. Requests have to go to the route exactly as written, and I'll note that in a doc comment. Only the Tial routes carry a Get prefix, which is also worth a comment. Braveno's client policy view isn't getting a new route here. It stays on /Claims/GetPolicyInformation with its ApiGateway and Client headers and a plain [Body], and I'm placing it inside the Nimbus region. Whether that endpoint still exists on the gateway probably needs a look before release. The chat methods here differ from IChatAPI: they post bodies and send an Authorization header, and a doc comment should say so, because the two interfaces share method names.

Outside this file, whatever builds the Refit client for IGatewayAPI should be checked. The base address has to suit the /api/... paths so the prefix isn't doubled or dropped. Anything that set or expected the Client header elsewhere should be looked at too. The Nimbus policy view screen or service needs wiring to the new method. If any caller picked a method by Client number, that logic is now dead.

A test should run a Refit client against a stub HTTP handler and check each method. It should confirm the method is POST, the path matches exactly (including Nimbis and the Tial Get prefix), and the Authorization header passes through unchanged. It should check that no Client or ApiGateway header goes out on the reworked methods and that the body is the JSON-serialised request model. It should also confirm the replies deserialise into PolicyViewResultModel, PolicyInformationDTO, CommonResponse, ChatHistoryDTO or ChatHistoryDetailDTO as declared.